When two or more shapes in a Picture are centred using the same dimension and that dimension has no value of its own, each shape should get an even share of the span. Two lites across a 12 wide frame should land at a third and two thirds of its width. Nothing in the tests checks this today, so it could break without anyone noticing.

As I read it, Picture.Calculate_shape_positions handles an unvalued dimension, one whose value is NaN, by splitting the span it covers among every shape that refers to it. None of the existing tests checks that case. The nearby tests cover single shapes and checks like Get_width and Get_height. I am not changing any production code, so I am treating the splitting as existing behaviour to lock down. I still need to confirm it actually holds when the new test runs.

I will build the smallest case that shows the split. Shape 3 is a 12 by 6 frame. Dimension 1 has no value and probably measures off that frame. Dimensions 2, 3 and 4 carry the values 3, 2 and 4. I don't fully know what each Dimension constructor argument means, so I am matching the pattern the earlier tests use. Both lites point at dimensions 1 to 4 and use centered_by_values. After Calculate_shape_positions, the left centre should be (4, 3) and the right centre (8, 3). That is thirds of the width, and the vertical value 3 is probably also half of the frame's height of 6. I also assert that the right lite's width is 2. That confirms a valued dimension still sets size directly and is not pulled into the sharing. Checking the right lite and not just the left one catches an off-by-one in how shares are handed out.